The data-type filter checks in this browse filter still call a VARIANT validity helper that the rest of the data-access code no longer uses. All checks should go through the one shared helper and convert the type code the same way, so the filter accepts and rejects exactly the same VarType values as the item descriptors.

Today both the DataTypeFilter setter and the constructor pass the filter through global::VarVariantFunctions.IsValidInVARIANT after a plain (ushort) cast. If the check fails, they throw ArgumentOutOfRangeException and leave the old value in place. The item descriptor and HasValue code is moving to Module1 for IsValidInVARIANT and CarriesOPCValue. Keeping a second entry point here would leave two helpers for one rule, and they could drift apart. So I point both checks at global::Module1.IsValidInVARIANT and keep the global:: qualifier this file already uses.

I also take the conversion through short before ushort, as HasValue and the descriptors do. By the note in HasValue, going through short keeps all 16 bits and only reinterprets the sign, so a negative code arrives as a large unsigned one. VarType is probably short-based. Nothing else here changes, including the argument names in the exceptions and the rule that fields are set only after all checks pass.

A test should pin down three things. A valid VarType is accepted by both the setter and the constructor. An invalid code throws ArgumentOutOfRangeException naming "value" or "dataTypeFilter". After a failed set, the previous filter is still stored.